The logging severity levels are written inconsistently across the codebase: LogLevel.Error, LogLevel.LogError, LogLevel.Critical, LogLevel.Warn and LogLevel.Warning all appear. Call sites, including the two error logs in the template factory, should use one uniform uppercase naming of the levels.

In this factory there are two calls to Logger.Log at LogLevel.Error. The first fires when _templates.GetTemplate returns null, and it comes just before a KeyNotFoundException is thrown. The second fires when _gameObjectDefinitions has no entry for template.Id, and the method then returns null. Elsewhere the same enum is referenced under several spellings, including Error, LogError, Critical, Warn and Warning. The level naming is probably being normalised to uppercase constants such as ERROR and WARNING, so every reference has to move along with it, or it will stop compiling.

Here the change is purely mechanical. Each Error becomes ERROR, and the messages and the control flow stay as they are. Other files fold Critical and LogError into ERROR and Warn into WARNING, and the remaining callers project-wide still need a sweep. A build is the main check. A test could pin that a missing template still throws and a missing definition still returns null.